The anagrafica search window still fills its Settore, Zona, Tipologia and Pagamento combo boxes through the old ErpService helper name, while the project is moving its forms to the current helper module. It should use the current module and fill the same combos as before.

When the window is set up, it wires the list view's selection handler and then calls ErpService.SetComboBox_Settore, SetComboBox_Zona, SetComboBox_Tipologia and SetComboBox_Pagamento. The very next statement already uses the newer names, ClsB_Base.Global and LormeTo.Anag. So the file mixes old and new naming. The other forms, such as the serial number search, the shipping data control, the price control and the payment schedule window, are moving from ErpService to Gea at the same time. GeaForm is also switching its imports from SyneZa_Base to ClsB_Base and from LormeTo.ErpService to LormeTo.Gea. If ErpService is retired, this window probably stops compiling.

I could hide the rename behind an Imports alias that maps ErpService to Gea. That would keep the stale name alive in the code, so I'd rather change the four call sites directly. Before that, I still need to check that Gea offers the same four setters with the same single-combo signatures. The call order stays as it is. A test should open the window and check that each of the four combos holds the same entries as before.